The cost analysis for labour ("MAO") unitaries sometimes reports less actual cost than is really booked against a chapter or decomposition. The figure comes from several sources: time sheets, supplier invoice lines, expense and income entries, and internal transfers in and out. When two of these sources happen to produce exactly the same quantity and amount for a period, one of them is lost and its cost does not appear in the total. Every source must always be counted, even when two sources give equal totals, so that the analysis matches the books.

Both queries in this class build one statement from several parenthesised subqueries. Each subquery returns a single row with two columns, Numero and Precio. One comes from ParTra hours, two from CosFaol invoice lines (with and without an article code), two from CosGiol (GILTip 'G' as positive, 'I' negated) and two from Intart1 (incoming positive, outgoing negated). They are joined with plain UNION. Each has a HAVING clause that drops the row when its sum is zero, following the 03/04/2024 comment. The caller then probably adds up all the returned rows to get the actual cost for the chapter, or for the chapter plus decomposition.

The fault is the set semantics of UNION. It removes duplicate rows across the whole result. Two branches that are logically different costs but give identical (Numero, Precio) pairs collapse into one row. This is far from rare. The CosFaol branch without an article code and the CosGiol 'G' branch both hard-code Numero as 1, so any period where the untyped invoice base equals the general expense total loses one of them. The same can happen between the hours branch and the invoice-units branch, or between the incoming transfer branch and either of those. The result is a silent undercount that depends on the data and is hard to reproduce.

The fix is to use UNION ALL at every join point, in both the chapter-level query and the decomposition-level query. That way every non-zero branch contributes its row no matter what the others return. I prefer this to making the rows distinct, for example by adding a literal source column to each SELECT. A source column would also stop the collapse, but it changes the column shape the consumer reads and has to be added consistently to every branch. UNION ALL keeps the shape and the HAVING filters exactly as they are, and it states the real intent, which is to append the results rather than merge them as a set. As a side effect the engine no longer has to sort or hash the rows to find duplicates. The gain is small with this few rows, but it is not a cost we want anyway.

I need to check edge cases. The paired positive and negative branches (GILImp against GILImp * -1, and LIArtUni against LIArtUni * -1) produced identical rows only when their underlying sums had opposite signs. Their behaviour changes only in that case, and they still net out when summed. Zero sums are still filtered by HAVING, so UNION ALL does not add empty rows. If the consumer ever relied on duplicates being removed, that would have been a bug, but I should still confirm that the code reading this result sums the rows and does not, for instance, take the first one. In the first query, one join point has UNION placed at the start of the next fragment instead of at the end of the previous one. It needs the same treatment so that no plain UNION is left anywhere in the chain.

Nothing else in the file needs to change. The WHERE clauses, the joins to ParUnit and Descomp, and the date ranges stay as they are. I am only changing the set operator.

A test should set up a chapter with an invoice line that has no article code, plus a 'G' expense entry with the same base amount, in the same period and unitary. The reported actual cost must equal the sum of both, not just one. A second case should use equal hours and invoice units at equal totals. A third, as a control, should check that when only one source has data, the total is unchanged.